When a detailed bill PDF is downloaded, the saved file name is built from the request object's ToString(). This probably yields a type name or some unreadable text instead of the bill number. Downloaded files should be named "razclenjen_racun_" followed by the bill id, so users can tell them apart.

The download handler builds the name by formatting "razclenjen_racun_" plus arg?.ToString() with ".pdf". It passes that name to IFileDownload.Save along with a callback that clears ShowProgress. Unless the request type overrides ToString, the default gives its fully qualified type name. Every bill would then be saved under the same misleading name. I could override ToString on the request type, but that hides a file-naming rule in a general-purpose method. Anything else that logs or displays the object would change too. Reading arg?.BillId directly is explicit. That probably means the request type needs a public BillId property, or an existing one needs to be exposed. I need to check this in that class.

If arg is null, the null-conditional operator yields null. The name then becomes "razclenjen_racun_.pdf", the same as the current code produces in that case. A test should check that Save receives "razclenjen_racun_<id>.pdf" for a given bill id.